Two defects in the storage extensions. A case-insensitive in-memory search throws when a stored string value is null, when it should simply not match. A method returns its tuple with the project identifier and the numeric code in the wrong positions, so callers get swapped values.

In the case-insensitive branch, both searchExpr and searchEnumerableExpr cast p[param] to string and call ToUpper on it. The comment already admits that a null stored string makes the in-memory variant throw. For the database expression the upper-casing is translated into the query, so null is not a problem there. The enumerable version runs as ordinary code, though, so a null value causes a NullReferenceException. I'm only adding a null-conditional call in searchEnumerableExpr. A null left side then compares unequal to v.ToUpper(), which means no match. I leave searchExpr alone, because expression trees can't hold the null-propagating operator and the database handles null anyway. The comment needs to say the new behaviour. A test should run the enumerable search over a row whose value is null and expect no match and no exception.

The second method ends by returning (7L, prj?.IsnPrj, message). The tuple it declares and its callers probably expect the nullable project id first and the code second. I'll swap them to (prj?.IsnPrj, 7L, message). The signature and the callers still need a look to confirm that order. A test should check that the first element is the project id and the second is 7.